Saved UI layouts do not survive a change of machine locale. On systems whose culture uses a comma as the decimal separator, floats such as animation key time points, animation Speed, camera FOV and vector components are written with a comma. They then collide with the comma and semicolon delimiters, or they fail to parse on a machine with a different locale. Windows come back with wrong timings, zero vectors or default values. Layout and animation data should serialize and deserialize the same way regardless of the user's regional settings, so files are portable between machines.

In this file, RelativeAnimationKey.getRelativeKeyAttr builds a semicolon-separated string. It starts with timePoint.ToString(), followed by show, the pos and size vectors via cuiFactory.makeVector2f, and the mode. parseRelativeKeyAttr splits on ';' and runs float.Parse(splitd[0]) for both the 4-part and the 5-part forms. getSerialAttributes writes animation.Speed.ToString(), and the attribute reader parses "Speed" with float.Parse(attr.Value). Every one of these calls uses the current thread culture. Under a culture like German, 0.5 becomes "0,5". That string either fails to parse elsewhere or parses differently, and any bad parse in the key parser falls into the catch block.

The fix is to make the file format culture-independent at every float ToString and Parse site, passing CultureInfo.InvariantCulture explicitly. I could instead set the thread's current culture to invariant at startup. That would hide the problem only in this process, would affect user-visible formatting elsewhere, and would not protect code that runs on other threads. Explicit invariant formatting at each serialization point is local and honest about intent. bool and enum formatting don't depend on culture, so show, Loop and mode stay as they are.

This only helps if it is consistent across the codebase. The vector helpers in cuiFactory (parseVector2f, parseVector2i, the Vector3 parsers, makePosAttr, makeRelativeSizeAttr), cuiCameraWindow's FOV, the absolute AnimationKey in cuiWindowAnimation, and the anchor Vector3 writer all need the same treatment. Otherwise a key written invariantly here would have its vectors written per-culture by the factory. Integer parsing is mostly unaffected, but using invariant there too keeps things uniform. Files already saved under a comma-decimal culture will likely not read back correctly after this, and that is probably acceptable.

A test should set the current culture to something like de-DE and round-trip a RelativeAnimationKey with a fractional timePoint through getRelativeKeyAttr and parseRelativeKeyAttr. It should check that the time, the vectors and the mode survive, and confirm the string uses '.' as the decimal separator. A similar round trip should cover Speed through the serial attribute methods.